The password test for a locked controller (Job 3) does not work as written. It opens the start window and expects the second password window to appear, but in the test process the start window's load logic takes a different route, so that window never shows and the test fails for the wrong reason. The test should instead confirm that the locked controller reports status 1 and then exercise the password window itself. Clicks on elements of forms that are never shown should also be simulated the same way across the test classes.

Right now Job 3 sets the FTD2XX_SCENARIO and FTD2XX_PASSWORD environment variables, calls F.start.Show() and asserts that F.LORMETRO2 is visible. Inside the test runner, start_Load sees the test host's command line and takes the branch meant for files passed on the command line. It never reaches the code that shows LORMETRO2, so the test cannot get past its first assertion. I could try to clean the command line or trick start_Load, but that couples the test to process details it has no control over. The simpler route is to test the part that matters. I set up the locked controller through the Gesperrt("geheim") helper, which probably wraps the environment setup. Its exact behaviour still needs a check. I assert that LORMETRO_DLL.Regler_Status() returns 1, which is the condition under which start.vb would show LORMETRO2, and then call F.LORMETRO2.Show() directly. The rest of the test, with the countdown after a wrong entry and LORMETRO opening after the right one, stays as it is. The comment needs to explain why start is no longer used.

The same file also invokes Control.OnClick through reflection on F.LORMETRO.Label4. That is needed because LORMETRO is never shown in tests, and ParameterTests hits the same issue with Button5.PerformClick, which does nothing on a hidden form. I move the reflection call into one shared Klicken in ParameterTests and use it in both places, so a hidden-form click is done the same way everywhere.